Several unit-spawning and damage paths misbehave. The ice line attack is supposed to hurt only units lying roughly along the line through its origin, in either direction. Instead, units far off the line are hit, because the check does not measure where a unit sits relative to the line. The "boss baby" spawns for heroes and for dragons can try to play their appear effect on a unit that was never created. A normal boss's HP is set before anyone checks that the boss exists. Line damage should respect the line's direction, and missing units should not cause errors.

In the line-damage loop, each unit's position `p` is compared with the line origin `pos`. The code uses `Vector3.Angle(pos, p)`, which is the unsigned angle between two position vectors measured from the world origin. It is not the direction from `pos` to the unit. The result is then compared with `rot` and `rot + 180` (wrapped into [0, 360)) by plain subtraction, so `disAngle1` and `disAngle2` can be large negative numbers. Any negative value passes the `< disJu` test, where `disJu` is 30 degrees. So whole regions of the field count as "on the line". I will compute the bearing with `Mathf.Atan2(p.y - pos.y, p.x - pos.x)` in degrees. I will take `Mathf.Abs(Mathf.DeltaAngle(angle, rotN))` for both ends. DeltaAngle handles the fact that Atan2 returns roughly -180 to 180 while `rot` lives in 0 to 360, and it also handles the wrap near 0/360. Normalising the angles by hand would reproduce that logic and be easy to get wrong at the seam. The `rot2` wrap can stay as it is.

In the two minion-spawn paths, one for heroes via `getHeroHP` and one for dragons via `getDragonHP`, `makeEffect(EffectType_EnermyBossBabyShowEffect, pUnit.cachedTransform.position)` runs after the block that sets the minion's HP closes. That block is probably the guard that the unit exists. The call touches `pUnit.cachedTransform`, so it belongs inside the same block. I'll move it there in both places.

In the normal-boss spawn, `pUnit.setHP(pUnit.m_maxHP * LevelManager.ENRMY_BOSS_HP_RATE)` runs before `if (pUnit != null)`, which makes the check pointless and throws when `getNormalBoss(stage)` returns nothing. I'll move the HP scaling, with its comment, inside the check.

A test should put a line along x through (0.5, 1) with `rot` 0. It should assert that a unit at (1.5, 1) takes damage and that a unit at (0.5, 2), which sits at 90 degrees, keeps full HP. Under the old code the off-line unit would likely be hit. Testing the spawn and boss paths needs a resource lookup that returns null. That is harder to arrange, so those paths are probably worth a manual check.